The completion flags for the barrier target's tween animation have confusing names. One is called "xiakuang" while its tween and timer are called "xiabian". Another is a misspelling, "shangbianEnbale". This makes the four-flag checks in Update, CheckMiddleAction and the reset path hard to read and easy to get wrong. I want them named consistently with the tweens and timers they track, with no change in behaviour. The same goes for similar naming slips nearby.

This script runs four tweens: biaoti, dikuang, xiabian and shangbian. Each has a timer compared against countTime and a bool that Update clears once the timer passes, disabling the tween. CheckMiddleAction waits until all four bools are false, then fires ShowMiddleDelegate. CountTimeBackTween loops while any of them is still true. The bool for the xiabian tween is named xiakuangEnable, which mixes "xia" with the "kuang" of dikuang. The shangbian one is spelled shangbianEnbale. Both names appear in the Update checks, the field declarations, the middle-action condition, the reset block and the back-tween loop. A reader checking that each tween has its own flag has to translate two of the four names.

I'm renaming them to xiabianEnable and shangbianEnable so each flag matches xiabianTime/xiabianPosTween and shangbianTime/shangbianPosTween. Both fields are private. The compiler should catch any missed use in this class, but I still plan to search the project for the old spellings, since serialized or reflective references are the one thing that could break quietly.

The logic must not change. The same comparisons, the same reset to true, and the same all-false and any-true conditions should hold. A check should confirm that ShowMiddleDelegate still fires once after all four tweens stop, and that the back tween still waits for all four. Alongside this I'm also fixing the "conent" parameter typo in GoodsTipScript and renaming its countTime to frameCount, because that counter counts frames, not time.